The static cache in the font manager that maps a Unicode code point to the fallback face able to draw it is called `m_replacementfont`. The name is singular and uses odd casing. It reads as if it holds one font, when it actually holds a dictionary of `Face` objects keyed by code point. Nearby fields, such as `m_loadedFontFiles` and `m_replacementsByFace`, use camel case and say what they contain, so this one stands out and misleads readers. The field should be renamed to match, with no change in behaviour.

The `m_replacementfont` field is a `Dictionary<uint, Face>` that caches which fallback face renders a given code point. It is created in the static initialisation next to `m_loadedFontFiles` and the other lookups. The rescan path snapshots it with `ToList()` and remaps any entry whose value equals the old face to the new face. `GetReplacementTypeFace` reads it first with `TryGetValue`, then writes to it by indexer in one branch and with `Add` in another. The `Add` call relies on the early return at the top of the method, so it cannot collide.

The problem is only the name. It says "font" in the singular, while the collection holds many faces, and the "font" versus `Face` wording blurs the distinction this code keeps between `Face` and `FontTTF` instances. The lowercase "font" is also out of step with `m_loadedFontFiles` and `m_replacementsByFace` in the same code. I'll rename it to `m_replacementFaces`, which states the element type and matches how the surrounding fields are written. Renaming instead to something like `m_replacementFonts` would fix the plural but would keep implying `FontTTF` instances, so I prefer "Faces".

The field is private and static, so every use should be in this one file. I still need to update each reference: the declaration, the initialiser, the snapshot in the rescan, the remap loop, and the lookup and both writes in `GetReplacementTypeFace`. A project-wide search for the old identifier should come back empty afterward. Reflection or serialisation that uses the name as a string would not be caught by the compiler, so that still needs a look. Comments that mention the cache should be checked too. The XML doc on the field already talks about keys being unicode integers and needs no change.

Behaviour must stay identical, and no test should need new expectations. Existing tests for fallback glyph resolution should still pass: a cached code point returns the same face, and a rescan remaps cached entries to the reloaded face. A clean build is the main check.